Nothing checks what happens when a date/time settings read finds the device already locked by another session. It should fail with "DeviceLock" as the last error API, raise its completion event exactly once, and log its own session out so no stale auth key remains. A regression test is wanted so this path cannot silently break.

The existing tests in this class build a fake device folder with MakeDevice, then run an operation such as CGetAddress through Prepare. I can reuse that setup. A holder session does the HTTP version check, InitAppReq, Login and EnterDeviceLock, so the device is genuinely locked before CGetDateTimeSetting runs. The failure path matters in three ways. Result must be false and LastErrorApi must name "DeviceLock". OnRunWorkerCompleted must fire only once, because a double completion on an error branch is easy to introduce when cleanup code also signals completion. The read's own login must be undone, or keys pile up on the device.

To check the logout, I read device.xml under the device's address folder. I then assert that AuthKey holds a single space-separated entry, probably the holder's, which means the reader's key was removed. I count completions with a handler rather than trusting Result alone. No production code should need to change for this. If the test fails, that points to the handling in the date/time read, which I would then look at.